The UI tests repeat the same helpers from class to class, and the copies have drifted. Running a form's event handler, clicking a main-window toolbar button, and answering a file dialog are each written more than once, with different details. One save-dialog test even drives the dialog its own way. I want a single shared set of these helpers that every test class uses, so they behave the same everywhere.

Right now LicenceTests holds a Friend Shared Choose. It sets the dialog's InitialDirectory and starts a 100 ms timer. Once the dialog's form is visible, the timer types the path into the hidden fileNameComboBox, clears mwfFileView's selection and clicks openSaveButton. SheetToolsTests has its own Handler and Toolbar. Its save-rows test uses an inline timer instead: it scans OpenForms for "DialogForm" and clicks AcceptButton, and only stops after the handler returns. ToolbarTests has a Click and a Handler of its own. I'll move Choose, Handler and Toolbar into the Ui module, next to Run and Answer. Ui gets its own Hidden flags, and the test classes call the shared helpers. The save-rows test then uses Choose on f.CD1Save like the licence tests do.

The copies of Handler differ. SheetToolsTests always passed f as the sender, while ToolbarTests passed Nothing when no sender was given. The shared version uses If(sender, f). I still need to check that no ToolbarTests caller relies on a Nothing sender. The shared Toolbar always uses the default Form1 instance, so I should confirm that the forms SheetToolsTests builds through Sheet are that same instance. The existing tests are the check. The save-rows test must still read back exactly the two rows in range, and the toolbar and licence tests should pass unchanged.